The data-analysis code refers to the same enum values under different, inconsistent names. One file uses lowercase names for "all", "displayed" and "selected" data, and another uses a different name for grouping by period. Other parts of the analysis use yet other spellings, such as Historia, Wyswietlane, Wybrane, Dniami, Miesiacami or Standardowe, for what are the same choices. Every file should use one agreed set of names for the data-kind and grouping choices, so the analysis builds and behaves the same everywhere. The totals and differences it produces must not change.

In this file, the method that merges expenses and incomes switches on RodzajDanychDoAnalizy. The cases are wszystkie, wyswietlane and wybrane. Each one takes the matching expense and income lists from Kolekcje, casts them to ICzescWspolna_vWydatekvPrzychod, falls back to an empty list when Kolekcje is null, and joins the two sides with Union. It then groups the result by WalutaSkrot. Any other kind drops to a default branch that callers must treat as null. Further down, zwrocDlugivsOszczednosciRoznice asks for savings and debt balances grouped with poNazwieOkresuDodania.

The problem is naming, not logic. Sibling files in the same namespace refer to the same choices by other names: Historia or Wyswietlane or Wybrane for the data kind, and DataDodania, Dniami, Miesiac, Miesiacami or Standardowe for grouping. I am settling on one vocabulary for the data kind: Wszystkie, TylkoWyswietlane and WybraneDoAnalizy. For grouping I am using PoDniu and PoMiesiacu. Each file's switch labels and call arguments need to move to these names, and the enum declarations, which I still need to check, have to match.

The mapping here is not purely mechanical. poNazwieOkresuDodania becomes PoMiesiacu. The grouping code takes that branch and groups balances by NazwaOkresuDoAnaliz, so grouping by period name is still what this call gets. The per-day branch, PoDniu, groups by DataDodania.Date instead, so picking it here would change the results. I keep each case body as it is, including Union over Concat and the null-to-empty fallback, so the totals per currency do not shift. I am not adding aliases or keeping the old names alongside the new ones, because that would keep the inconsistency alive.

I still need to search the rest of the project, including UI code that fills choice lists and any stored settings, for the old member names. If any of these values are persisted as strings, renaming them could break loading saved choices, so that needs checking. Tests should confirm three things: each data kind returns the matching combined, currency-grouped records; an unhandled kind still reaches the null default; and the differences calculation still groups balances by period name.